The upload tests miss two cases. An empty token, sent after a client with no token has reported in, should still be rejected as expired. A ReadMore file name with directory parts, like "../out.txt", should be written inside the task's target folder and not beside it.

The upload controller builds the target path as todir + "/" + fileName. A name such as "../out.txt" therefore resolves one level above the task's folder. Taking only Path.GetFileName of the incoming name keeps every write inside todir, and it also applies when a timestamp prefix is added. That prefix format was "yyMMdCHms", which looks wrong, and it becomes "yyMMddHHmmss". I check the UploadReadMore path by sending "../out.txt" and asserting that out.txt exists directly under the task's target folder.

For tokens, the test already rejects "bad-token". A client reported through Client/Rpt with only an Id probably has an empty token stored. An empty token from the caller could then match that record and pass. So after calling Client/Rpt I upload with an empty token and assert the "token已过期：" message. The token check itself may still need a look so that it never accepts an empty value.